This is a small tidy-up of the walkie-talkie plugin code, with no change to behavior. Three things make the code noisier than it needs to be. The file has a `using` for its own namespace, `Alranix.WalkieTalkies`. The controller refresh loop keeps its array in a throwaway local. The remote talkie's roll is held in two locals where one would do.

The file already declares `namespace Alranix.WalkieTalkies`, so `using Alranix.WalkieTalkies;` at the top does nothing and can go. In the color refresh path, the code calls `RefreshLocalColor()`, stores the result of `FindObjectsByType<WalkieController>(FindObjectsSortMode.None)` in `controllers`, and then loops over it once. Nothing else reads that local, so I can put the call straight into the foreach. The null checks on the controller and its `photonView`, and the `IsMine` filter, stay as they are.

In the remote talkie setup, `roll` holds the absolute value of `CFG_RollDegrees.Value` as a float. It is used only to build `rollQ`, which is `Quaternion.AngleAxis(-roll, Vector3.forward)`. I'll merge the two into one Quaternion named `roll` and assign it to `localRotation` when `grab` is found. The `else` branch still needs a look in case it also uses `rollQ`; if it does, it must switch to the new name. Otherwise this won't compile, and a compile catches any leftover reference. The resulting rotation is the same, so no new test is needed beyond checking that the talkie still sits at the configured roll.